The ArcSoft face detection path has two problems during long video analysis. Loading the trained face features can run while a frame is being analysed on another thread, so the engine and the feature list are used at the same time. Also, whenever a frame's width is not a multiple of 4, a resized copy of the frame is created and never freed, so memory and GDI handles build up. What is wanted: loading and detection never overlap, detection is skipped cleanly if the helper is no longer initialised, and temporary resized frames are always released without ever disposing the caller's own bitmap.

Right now HandleArcSoftDetect takes _mutexAIEngine only around the call to HandleAIAnalysisVideo. LoadTrainFaces does not take the mutex at all, even though it builds _listFeaturesOfImage and probably calls into the same engine. So a reload can change the feature list or engine state in the middle of an analysis. The fix is for LoadTrainFaces to wait on the same mutex for its whole body and release it in a finally. Then a failure handled by ExceptionParser still releases the mutex. I need to check that LoadTrainFaces is never reached from code that already holds the mutex. A Mutex is reentrant on the same thread, so that case would not deadlock, but calling it from another thread while the mutex is held would block.

The _bIsInitHelper check at the top of HandleArcSoftDetect happens before the lock is taken. Between that check and taking the lock, another thread could tear the helper down. So I check the flag again inside the locked section and skip HandleAIAnalysisVideo if it is false. That is cheaper and clearer than locking the whole method.

The leak comes from the width alignment. When objImage.Width % 4 != 0, the result of ImageUtil.ScaleImage is written back over objImage and never disposed. I can't just dispose objImage in a finally, because when no scaling happens it is the caller's frame. The helper may also return its input unchanged when it cannot scale. So I keep the scaled result in a separate local and only store it when it is a different object from objSrcBitmap. Then I dispose that local with a null-conditional in the finally, after analysis and any ReadBMP work that uses it are done. I also need to confirm that HandleAIAnalysisVideo does not keep objImage past the call, since it is passed by ref.

Tests should check four things. A frame with a width like 641 leaves no live scaled copy and the caller's bitmap is still usable. A frame with a width divisible by 4 is never disposed. A ScaleImage that returns its input does not dispose the source. And LoadTrainFaces running at the same time as detection waits instead of interleaving.